When the route picker opened from the delivery-note transmission screen (RutasRevisar) fires AlSeleccionar, it does so on every selection change, including the one made while the form loads. Callers should only be notified of the route the user actually confirms, so browsing the list does not trigger their handling.

Right now RutaSeleccionarForm's listBoxControlPortes_SelectedIndexChanged does two things. It stores the selected item in Seleccionado, and it invokes AlSeleccionar. That handler runs whenever the index moves, which includes the initial selection made during Load and every item the user passes over. A caller such as AlbaranesTransmitirForm.RutasRevisar therefore receives routes that were never chosen. The fix is to keep the assignment to Seleccionado in the index-changed handler and drop the invoke from it. That leaves confirmation as the only place the event should fire. I still need to check that buttonGrabar_Click raises AlSeleccionar with Seleccionado. I don't want to move the bookkeeping itself, because the confirm path presumably depends on Seleccionado tracking the current item.

The test should mirror how RutasRevisar uses the form. It loads two routes through Ini, shows the form, and lets Load run. It then changes SelectedIndex and asserts nothing was reported. After calling buttonGrabar_Click, it asserts exactly one notification, for route code 2.